In the web build, pressing Escape pauses the game at the wrong time. It opens the pause window on the main menu, but not while the fish is being played. The pause should appear only during play. It should freeze the world and the fish. Continue should resume play with the fish still answering Space, and Exit should return to the main menu. Muting the sound right after launch also fails, because the music fade-in pushes the volume back up. Separately, the score text colour renders wrongly.

In `VW_Menu.Update`, the pause notification fires only when `MenuState` is `Main` and Escape goes down. That is exactly backwards: on the menu it pops the pause window, and during play, where `MenuState` is `None`, nothing happens. The condition should test for `None`. The continue handler sets `Time.timeScale` back to 1 and `MenuState` to `None`, then posts `on_game_end_pause`. That extra notification is probably what leaves the resumed game in a bad state, since some listener reacts to it. I will drop it and check what subscribes to it so nothing else depends on it. Exiting from the pause should still land on the `Main` menu state.

The sound controller fades the music in a coroutine, raising `_musicSource.volume` while it is below `musicVolume`. If the player mutes during that fade, the loop keeps raising the volume over the mute. Checking `!muted` in the loop condition is the smallest fix. Restoring the volume on unmute is left to the existing toggle code, which I still need to confirm. While I am in the menu, `_scoreFontColor` passes 0–255 values to `Color`, which expects 0–1, so I will scale them.

The pause test should show several things. Escape on the menu gives no pause. After Start, Escape freezes both the world's x and the fish's y. Continue restores a time scale of 1 and movement, and Space makes the fish rise. Escape followed by Exit returns to the main menu. The sound test should mute at one second, wait long enough for the fade to finish, and assert that the volume stays 0. It should also expect two "Play music" log lines.